Guns that fire several bullets at once look broken. The three-bullet shot and the shotgun spawn every bullet at the same fixed rotation, offset from the aim by a hard-coded angle, yet push each one along the fire point's own direction. The result is a stack of bullets that overlap on one line and appear visibly rotated against their path. The shotgun also fires pellets only on every other trigger pull and fires nothing on the rack shot. Each pull should fire all of the gun's pellets, scattered randomly within a configurable angle around the aim, with each bullet flying the way it faces. The purple AK's trail also shows the wrong colour and should be purple.

Right now the three-bullet loop builds `desiredRot` as the fire point's Euler angles with a flat 100 added to z. The shotgun loop does the same with 80. Each bullet is instantiated at that rotation, but `AddForce` uses `firePoint.right`, so every bullet gets the same velocity. The rotation constant only tilts the sprite and never spreads anything. In the shotgun branch, the loop sits inside the `shotgunBullets % 2 == 1` case alongside the "bigshot" sound. On the other parity only the rack sound plays and no pellets spawn. That matches the current test, which expects zero bullets on the second pull.

The fix is to give each bullet its own random z offset of `UnityEngine.Random.Range(-spread, spread)` and push it along `bullet.transform.right`, so its heading follows its rotation. I'd rather use a per-gun `spread` value than hand-pick fixed fan angles. That way it can be tuned per gun and the test scene can set it (10 for the shotgun setup). For the shotgun I'll keep the parity branch only for choosing the sound. The spawn loop moves out of that branch so it runs on every shot, and the ammo decrement stays where it is. One edge case is a `spread` of zero, which would put all bullets back on the aim line. That is acceptable behaviour, but the spread test would then fail its distinct-heading check. Since z from `eulerAngles` lies in 0–360, adding a signed offset into `Quaternion.Euler` is fine.

The purple AK trail builds `Color` from 0–255 components. Unity's `Color` works in 0–1, so 141 and 255 blow out and the trail comes out wrong. I'll use 141/255f, 0 and 1, keeping alpha 0 for the end colour.

A test should fire each multi-bullet gun and read every bullet's Rigidbody2D velocity. It should check that the headings are all distinct and that each lies within aim ± `spread`: -90 for the aimed-down three-bullet shot and 0 for the shotgun. The shotgun test should then expect five bullets on the rack-sound shot as well as the bigshot, with the ammo count still dropping by one per pull.